Level-end triggers behave incorrectly. In LevelChange50, whenever anything enters the trigger, the game unlocks level 51, saves the score, hides the player and starts the transition. This should happen only when the player reaches it. Stray objects should not be able to advance progress or end a level.

In LevelChange50 the trigger handler checks Player.CompareTag("Player"), but that check only guards enabling the Moving component. The rest runs for every collider that enters. That includes updating highscore50 from gm.score, setting "Level51" to 1, writing "Level50_score", deactivating Player.gameObject and starting the "wait" coroutine. So any other object entering the trigger unlocks the next level, records a score and hides the player. The fix is to move that whole block inside the existing tag check, not to add a second check. The same fix applies to LevelChange31, 40, 41, 33 and 100. Files that also wrote the score without a comparison, like LevelChange1, 3, 4, 5 and 10, get a max against the stored value as well.

The best-score logic itself stays as it is: a missing key reads as 0, and a tie keeps the saved value. A test should send a non-player collider into the trigger. It should confirm that "Level51" and "Level50_score" are unchanged and that the player stays active. It should also confirm the player path still saves the higher score.